The visitor return values for ladder traversal are hard to use correctly. Continue, Skip, SkipChildren, SkipSiblings and Stop overlap. Visitors that walk their own children pick among them inconsistently, so a reader cannot tell from a return value whether the walker will still descend. The path-part names used by find/replace (Title, Comment, Label, Expression, STBCode) also don't say which element they belong to. I want a smaller, unambiguous traversal vocabulary used the same way in every visitor, and path-part names that identify their owning element, so visitors and search results stop being misread.

In the find/replace collector, the top-level visit and Visit(Network) walk their children by hand. Visit(Network) records the network's title, comment and label, then calls _lvs.AcceptVisitor on network.Sequence, and both methods return Traversal.SkipChildren to stop the walker repeating that work. Sequence, Operand, Block, StructuredTextBlock, Jump and the unused element types return Traversal.Continue to let the default walk proceed. Elsewhere the same idea, "I already handled my children", is written as Stop in the modification visitor, Skip in the normalization analysis, Continue in the language-model visitor and SkipChildren in the PlcOpenXml exporter. This inconsistency is the real problem: the names describe walker mechanics that visitors don't agree on.

I plan to collapse the choices to intent. Traversal.Default means "let the walker do its normal child walk". Traversal.Specific means "this visitor took care of the element itself, do not walk it again". Stop stays where a visitor really wants the walk to end. In practice that is the normalization analysis's parallel handling and the language model's default Process overloads for Coil, Output and ParallelOpen. Keeping only these three values makes each return readable without knowing how the walker treats five subtly different cases. I considered keeping the old names and adding comments. But the comments already contradict the code in places, such as "Skip stops the walk" and "Returns Stop because… walked by hand", so renaming is the only way to make the call sites honest.

In this collector, the mapping is mechanical. The two methods that walk by hand become Specific. Everything that returns Continue becomes Default. The Debug.Fail stubs for Contact, Coil, Return, InVariable, OutVariable and both parallel markers keep their assertion and just return Default.

The second need is the LadderPathPart names. Title, Comment and Label only make sense for a network. Expression belongs to an operand, and STBCode is an unclear abbreviation for a structured-text block's code. I am renaming them to NetworkTitle, NetworkComment, NetworkLabel, OperandExpression and BlockSTCode. That puts them alongside the names already qualified by element, OperandComment, BlockType and JumpTarget, which stay as they are. The enum definition and every consumer of these parts, probably the replace side and any path formatting, have to change together.

Other files need care, because the mapping is not purely textual there. The language-model visitor now returns Specific from Block, StructuredTextBlock, Input and ParallelClosed, and from the matching Process defaults. The exporter's Jump and Return go from SkipSiblings to Default, even though their comment says later siblings are not exported. I need to check how the walker treats Default after a jump, and whether that comment still describes the behaviour. Stale comments in this file also need a look: the one in Visit(Network) still mentions SkipChildren, and the one on the top-level visit describes skipping the default child walk. The unused imports in the language-model file can go while I am there.

Tests should pin down the behaviour, not the names. Collecting searchable text from a network should record each title, comment, label, operand expression, block type, jump target and ST code exactly once, under the new path parts. Normalization should still report only the first offending object. Selection modification should not record block inputs twice. The PlcOpenXml export of a rung containing a jump should be compared against the existing expected output.